In SetMonikers, the local variables for the "ebAssigned" and "ebResp" edit boxes have names that don't match their control IDs, unlike the neighbouring ebInitBy. The variables should be renamed to match the controls so the method reads consistently and is easier to maintain.

SetMonikers looks up several EditBox controls by ID with FindControl and, when one is found, sets its Moniker to m_InspMoniker. The ebInitBy lookup names its local after the control ID, but the first two use ebAssInspMoniker and ebRespInspMoniker for "ebAssigned" and "ebResp". Those names suggest the variables hold monikers rather than edit boxes, and they make it harder to see at a glance which control each block touches. My fix is to rename them ebAssigned and ebResp, matching the IDs and the ebInitBy pattern.

This is purely a rename of method-local variables. Each null check and Moniker assignment stays the same, so behaviour does not change. The new names don't collide with anything else in the method, and nothing outside the method refers to these locals, so nothing else has to change. I'm leaving the duplicated find-and-assign pattern alone rather than folding it into a helper, because that would go beyond a naming fix. A behavioural test isn't really warranted. At most, an existing test could confirm that both controls still receive m_InspMoniker when present and that nothing breaks when they are missing.